`ErrorReporter.LogError` crashes when the routine name passed in is shorter than six characters. It should keep at most the first six characters and leave a shorter name whole. A failure that is being reported should never cause a second exception of its own.

Several helpers called from the element and solver code also have short names that do not explain anything: the block-size lookup, the matrix multiply, the averaging step over an element, the option-letter comparison and the block-reflector application. They should get descriptive names so the factorization and multiply routines can be read and maintained. Behaviour should not change.

Right now `LogError` does `routine.Substring(0, 6)` without any check. Its own comment says the routine must be at least six characters long or `Substring` throws. So any caller that passes a short routine name gets an exception from the error path itself. I want the method to tolerate names of any length. `routine.Substring(0, Math.Min(6, routine.Length))` keeps the existing six-character truncation for longer names and leaves shorter names untouched. I considered skipping the truncation when the name is short, or padding it to six characters. Padding would change what gets recorded for short names. A separate branch says the same thing as the `Math.Min` form, only at greater length. The comment also has to change so it describes the new contract rather than the old precondition.

For the edge cases: a name of exactly six characters comes out unchanged, a longer one is cut to six, and an empty string gives `Substring(0, 0)`, which is an empty string and not an error.

The second part of the work is readability. In this file, `Domain.eyg` is called while computing an element weight, `blockSizer.hhe` picks the block size in `TriangularBlockSolver`, and `gemm.nyk` does the trailing-matrix update. None of these names says what the method does. I'll rename them to `ComputeAverage`, `GetBlockSize` and `Multiply`. In the solver and multiplier files, `connectivityMap.jsr`/`connectivity.jsr` become `Matches` and `boundaryEnforcer.nvx` becomes `ApplyBlockReflector`. These are pure renames, so the argument lists stay exactly as they are, including the `BinderNames.itd(...)` arguments and the -1 sentinels. The declarations and every other call site across the project have to move at the same time or the build breaks. I'll rely on the compiler to catch any I miss, and I'll search for the old names afterwards.

Tests should pin down `LogError` with an empty name, a short name, a name of exactly six characters and a longer one. None of them should throw, and the stored value should be the original string capped at six characters. For the renames, the existing solver and multiplier tests should give identical results before and after. That includes the workspace-query outputs and the blocked-versus-unblocked paths in `TriangularBlockSolver`.